This form has four small faults. A profile whose name contains a brace breaks its button caption, because the name gets formatted a second time. When the Windows copy dialog is cancelled during a profile import, the import carries on as if it had succeeded. The play form and the edit menu opened from this form are never released after they close. And the mouse-up handler decides between the hover and normal image using the wrong coordinates. I want captions to show the literal name, cancelled imports to count as failures, the closed dialogs released, and the hover check to be correct.

The profile button caption is built with nested string.Format calls. The profile name goes into ProfileNameBlaket, and that result is used as the format string for the 1-based button number. If a name contains "{" or "}", the outer Format reads those braces as placeholders, which garbles the caption or throws FormatException. I will double each brace in the name before the inner Format. The outer pass then turns them back into single braces, and the format strings themselves stay as they are. Tag keeps the bare name. The same pattern is in setBtnName, which should get the same fix. A test should cover names such as "a{0}b" and "}{" and check that the caption shows them literally.

The import calls FileSystem.CopyDirectory with UICancelOption.DoNothing. Cancelling the dialog returns quietly, and the import keeps going, including the step that deletes tmpDir. Switching to ThrowException raises an exception on cancel, which I expect the surrounding try to report as a failed import. That handler still needs a look to confirm it does. I also need to check whether it cleans up tmpDir, because the delete line will no longer be reached. The save-as path and the panel-set copy use the same call and should switch as well.

After ShowDialog returns, playFm and editMenu are never disposed. I read nResult first and then dispose playFm, and I dispose editMenu right after its dialog closes. The mouse-up handler converts the cursor position with this.PointToClient, which gives form coordinates. The check needs the button's own client coordinates, so I convert through ((Control)sender) instead. The other button handlers with the same mistake need the same change.